In the code that saves the settings, the local variable holding the "keepFTXAlive" parameter is named keepFSXP. That name suggests FSX rather than FTX and sits badly next to keepOrbxP. Rename it to match the setting it carries, so readers are not misled. Behaviour stays unchanged.

Right now the command builds one SQLiteParameter per setting, and each local is named after its flag: keepOrbxP for keepOrbXAlive, launchSimulatorP for launchSimulator. The exception is the FTX one. It adds the "keepFTXAlive" parameter with DbType.Boolean and assigns keepFTXAlive, but the local is called keepFSXP. FSX is a simulator name, not FTX, so anyone scanning this block could think it is wired to the wrong flag. The fix is to rename the local to keepFTXP and leave the parameter name, type and value as they are.

The parameter name string is what ties the value to the SQL, and it does not change, so the rename is purely local. I only need to check that nothing else in the method uses keepFSXP. The compiler catches that anyway. A test would just confirm that saved settings still round-trip keepFTXAlive correctly. Other files get similar tidying, such as clearer loop variable names and unused usings removed.